The search dialog's code no longer builds. In four places that go through the ticked rows of the results grid, the VB compiler rejects the loop: the two cash-register cases that add payment methods and refund methods, and the two promotion-group cases that include or exclude articles. Because the form is part of the project, the whole application fails to compile. I want these loops to compile again while doing exactly what they do now: take each ticked row in order and pass it to the target form. Nothing the user sees should change.

Each of the four loops has the same shape. It declares a loop variable named Row of type DataGridViewRow. It iterates over Grd_Busqueda.Rows, filtered through OfType, Where and Select. The lambdas passed to Where and Select also name their parameter Row. VB does not allow a lambda parameter to share a name with a variable in an enclosing block. The For Each control variable counts as one here, even though the lambda sits in the collection expression and not in the loop body. That clash is why the build breaks, and it is identical in BUSCARFORMAPAGOCAJAS-style payment handling, BUSCARFORMAREINTEGROCAJAS, GRUPOPROMO_ARTICULO_INCLUIR and GRUPOPROMO_ARTICULO_EXCLUIR.

There are two obvious ways out. I could rename the loop variable, or I could rename the lambda parameters. Renaming the loop variable would mean touching every use of Row inside the bodies: the Trim(Row.Cells(...).Value) assignments into Frm_Caja's text boxes, and the ExisteCodigo checks against the DatosArtIncluir and DatosArtExcluir tables. That is more edits and more chances to miss one. The lambda parameters are used only inside their own one-line lambdas, so renaming them to x is the smallest change. It keeps the bodies and the explanatory comments exactly as they read now. I am also tempted to drop the Select(Function(x) x), since it is an identity projection. I leave it in, though, to keep the change purely a rename.

Behaviour has to stay the same. The filter still compares Cells("Checked").Value = True, and ToArray still snapshots the matching rows before the loop runs. That snapshot matters because PerformClick on Btn_AgregarFormaPago or Btn_AgregarFormaReintegro can run arbitrary handler code while we iterate. Rows stay in grid order. The comments already cover the edge cases, and they remain true: with nothing ticked the loop does nothing, and the Frm_Caja text boxes end up holding the last ticked row. In the promotion cases, an article already on either list is skipped silently. A Checked cell holding Nothing presumably still compares as not True, as it does today.

I should search the rest of the partial class for the same pattern, a For Each variable reused as a lambda parameter in its own collection expression. The loading and filtering parts of Frm_Busqueda use other names such as dp and columna, so they probably do not hit this. Any other handler in this file that selects ticked rows still needs a look, though.

For verification, the first check is simply that the project compiles. Beyond that, a test should tick several rows for each of the four cases and confirm the outcome. Each ticked row should reach the target exactly once and in grid order. Unticked rows should be ignored. In the promotion-group cases, an article already on the include or exclude list should not be added a second time.